In the PlayerRespawn setup for time-shift loadouts, the armour set fetched from the shop sits in a local called itemById2, right beside the weapon set's itemById. The name says nothing about what the variable holds, so it is easy to mix up with the weapon set. I want it renamed to say it is the armour set, with no change in behaviour.

Right now the respawn code reads the time-shift settings from the profile. It looks up a ShopItemWeaponSet by WeaponSetID and a ShopItemArmorSet by ArmorSetID, and buys both for the character. It then uses the armour set's ArmorItemID and HelmetItemID to fetch the armour and helmet items, casting each with as, and ORs their m_immune flags into the character's ArmsImmune. The armour set is held in itemById2, an unclear name that differs from the weapon set's itemById by only a digit. Anyone reading the ArmorItemID and HelmetItemID lookups has to scroll back to see which set is meant.

I'm renaming just that local to armorSet and updating its three uses: the Buy call and the two item lookups. I could rename itemById to weaponSet at the same time, but I'm keeping this to the variable that causes the confusion. The existing comment warns that the armour and helmet casts go unchecked for null. I'm leaving that and the casts as they are, because this is a rename only. The rename is inside this method, so no other code needs to change. There's no new behaviour to test. The existing checks on buying sets and on the resulting ArmsImmune value should pass unchanged, which is the sign the rename is correct.